Tapping the splash screen again while the main menu transition is running starts that transition again. A second tap during the fade should do nothing. Only the first tap should start the fade, so the menu appears once and without a stutter.

Right now Update checks Input.GetMouseButtonDown(0) every frame and calls startFadeIn4MainMenu each time it fires. Update only stops once startFadeOut4MainMenu deactivates the GameObject, and that happens at the end of the fade. Any tap before then calls startFadeIn4MainMenu again. The comment in startFadeOut4MainMenu says that deactivating the object is what blocks further taps, but that protection only begins once the fade is over.

I'll set enabled = false on the first tap, before starting the fade. That stops Update for this component right away. The object stays active and visible, so the fade can still run.

I prefer this to deactivating the object early, because that would hide the splash and cut off any coroutine running on it. If the fade is a coroutine on this component, it probably keeps running after the behaviour is disabled, but I should confirm that.

The comment in startFadeOut4MainMenu also needs trimming, since it is no longer accurate.

One thing to check is whether this splash is ever reactivated later. If it is, enabled would still be false and the first tap would be ignored.

A test should tap twice in quick succession. It should confirm that startFadeIn4MainMenu runs once and that the menu is activated once.